In the ZiFu PvP fight, my trump (pet) should stand at the attack group's start point when the fight begins, next to the rival's side. Today, if my character's model has not finished loading at that moment, the pet shows up beside my hidden role at the map's born point instead. That puts it in the wrong place for the fight.

StartFight points the camera at cameraTarget and then calls AppMap.Instance.me.ResetAllPet(meBornPosGo.transform) right away. After that it makes the player unbeatable and hidden. My guess is that when me.Controller is still null, because the model is still loading, the reset either does nothing or is undone once the model arrives. The pet then ends up at the role's born position. The fix is to check Controller. If it is null, I hook the reset onto MeVo.instance.ModelLoadCallBack so it runs once the model is ready. Otherwise I call it as before. I still need to confirm that ModelLoadCallBack fires after the pets are spawned, and whether it can fire more than once.

The test in PvpZiFuTests should pin down the position itself and not exact coordinates. ResetPet spreads the pets out and they take a few steps toward hers. So I will parse the "at (x, y, z)" positions of Map/Roles/402_1, meBornPosGo and Map/Roles/100_10001 from the dump. Then I assert that the pet's x/z Manhattan distance to meBornPosGo is no more than its distance to the role.